In a camp battle, the HUD cannot show how much time the battle has left, and the UIMorale window cannot show the main player's morale. The server has no camp-battle message that carries either value. The client should be able to receive the remaining battle time and the player's morale, so that the camp war timer and morale display work during the battle.

The CampFightMsg family is sent under CMDLocalClientParam.nscampbattle, and each member is a ProtoContract that carries a byte msgtype as field 1. Its enum currently ends at MSGC2S_LEAVECAMPBATTLE. No member carries the seconds left or the player's morale, and the HUD needs both. UIManager now leaves the camp-battle layout to UITopRight.Init, which shows the timer instead of the activity list. I add two server-to-client messages. One holds an unsigned count of seconds left, since a remaining time is never negative. The other holds a signed int of morale. Each reads the msgtype from its new enum value.

I append the new values after MSGC2S_LEAVECAMPBATTLE and do not insert them in the middle. That way the existing numeric msgtypes keep their values and still match the server. I keep morale as its own message, not a field on the battle result or join messages, because it changes during the battle. Whatever dispatches the nscampbattle family by msgtype still needs a look, and it will need new cases that update the timer label and UIMorale. A test should push each message and check that the displayed time and morale change to match.